Opening the user account editor against a MariaDB server fails when it fills in the SSL fields (ssl_cipher, x509_issuer, x509_subject). The editor expects these columns to be binary, but MariaDB returns them as text. The editor should open and show these values correctly on both MySQL and MariaDB servers.

Right now each of the three SSL cases in the column loop casts u[c] straight to byte[] and decodes it as ASCII. That works for MySQL, where these columns in mysql.user are blobs. MariaDB exposes mysql.user as a view, and there the same columns come back as strings, so the cast throws an invalid cast exception and the editor never finishes loading. The cause is the assumption about the column type, not the values themselves.

I want one small static helper, ColumnText, that all three cases call. It tries an as-cast to byte[] and decodes that as ASCII as before. Anything else goes through Convert.ToString. That way blobs keep their current behaviour, strings pass through unchanged, and DBNull or null become an empty string instead of throwing. I could switch on the server flavour, but the value's runtime type is the direct fact and needs no version check. The password case and the field visibility logic don't change. A test should load an account whose SSL columns are strings, one whose columns are byte arrays, and one with DBNull, and check the text shown in each field.